Every single SQL statement in the export helper currently opens and closes its own database connection. This includes each row insert, each custom manual insert and each post command. Exports run many statements per mapping, so they should be able to run them over a connection the caller already holds.

Right now `ExecuteSqlNonQueryAsync(sqlCommand, logicDescription, cancellationToken)` calls `OpenConnectionAsync`, builds a `SqlCommand` and runs it. It reports `SqlException` or `InvalidOperationException` through `Report<bool>` and returns false. `ExportHandler` calls this once per row insert, once per custom manual insert and once per post command. That means a new connection for every statement, which is wasteful. It also means no two statements share a session.

I'll add an overload that takes a `SqlConnection` and holds the command logic and its error handling. The existing overload opens the connection, delegates to the new one, and keeps its own catch for failures to open. The new overload must not dispose the connection, because the caller owns it. `ExportHandler` then passes its `connection` at all three call sites. I still need to check that this connection is open and is not busy with an active reader when the inserts run. A test should check that the connection is still open after the call, and that a failing statement is reported and returns false on both paths.